The web endpoints still lean on the desktop client's reporting namespace, although the invoice data types now belong to the web project's own data layer. The web app should build against its own types. The logout route should also reliably run its result, such as a redirect or sign-out response.

The endpoints file imports Ixletor.Rechnung.Klient.Reporting. The raw invoice types now live under Ixletor.Rechnung.Web.Data; RechnungRohdaten, for example, refers to Web.Data.DbModels.Rechnung instead of Klient.Rechnung. So I swap that import for Ixletor.Rechnung.Web.Data and keep Web.Reporting. Whatever else still reaches into Klient.Reporting needs a look, because the reference may break once that namespace is no longer used here. The new test files construct InvoiceAssembler from Web.Reporting directly, which suggests the same direction.

The logout registration passes the Logout method group to MapPost. If Logout takes an HttpContext and returns a Task-derived type, the compiler probably binds it to the RequestDelegate overload. That overload treats the handler as raw middleware and drops any returned IResult. Casting to Delegate forces the request-delegate-factory path, so parameters are bound and the result is executed. I keep RequireAuthorization as it is. A test should post to /logout as an authenticated user and check that the returned response, probably a redirect, actually reaches the client.